When one incoming packet throws while being handled in Connection.ProcessMessages, every packet queued after it in the same batch is silently skipped. The queue is then cleared, so those packets are lost. A single bad packet should be logged and skipped, and the rest of the batch should still be handled.

At the moment ProcessMessages wraps the entire foreach over _incomingPackets in a single try. The first exception, perhaps from fragment reassembly or from dispatch to the manager, leaves the loop. It is logged through log.ErrorFormat, and then _incomingPackets.Clear() runs, which throws away every packet that was still waiting. One bad message therefore costs the whole batch. I want the try/catch inside the loop body, so that each Data item fails on its own and the loop goes on to the next one. I keep the same log message and the same Clear afterward.

Since the catch is now per packet, _lastIncomingTime is still set for every packet, including one that throws later. That matches how the code already behaves for the first packet. A test should queue three packets, make the middle one throw during processing, and check two things: that the first and third are both handled, and that one error is logged. If state around fragmentedMessage can be left half-built after a failure, it probably needs a closer look.